Two failures in the shell navigator. When a control hosted in a non-modal window reports a dialog result, the app throws instead of closing the window. Activating a window by control type also throws when duplicates are open, which OpenNewIfExists allows. Raising a result should close the window whether it is modal or not, and activation should pick one of the duplicates instead of crashing.

Right now, when the control implements IDialogResultInform, its DialogResultSet event is wired straight to dialog.DialogResult = x. That assignment only works for a window shown modally; on a non-modal window it throws, and the existing comment already admits this. There is an isDialog value in scope, so I branch on it. For a modal window I keep setting DialogResult, which closes the window and passes the result to the caller. Otherwise I call dialog.Close(). The non-modal caller gets no result value, but there is nothing waiting on one in that case, so closing is the only thing that makes sense.

In ActivateWindowWithControl, both lookups use SingleOrDefault over the BaseWindow windows and then the CommonWindow windows. That throws when more than one window of a kind has a matching name and control type, which happens once OpenNewIfExists has opened duplicates. I switch both to FirstOrDefault and update the comment. The fallback from BaseWindow to CommonWindow stays the same.

Tests should cover three things: raising DialogResultSet from a control in a non-modal window closes it without throwing, a modal window still returns the result, and activating with two matching windows open brings one of them forward. Whether other callers depend on the old throwing behaviour probably still needs a look.